In the purchase modals, the value returned by the rewards manager's GetGameRewardDataForKey is stored in a local called gameSetting. That name suggests a game setting rather than reward data, which misleads readers. The local should be named for what it holds, and behaviour must stay exactly the same.

In PurchasePowerupFailedModal, the reward path fetches the "coins" reward data from Grid.rewardsManager and stores it in a local named gameSetting. It then sets the starting coins on particleRewarder and builds a GameRewardDataPair from that local and watchAdReward. The name misdescribes the object, which is reward data passed straight into GameRewardDataPair. PurchaseSuccessModal's ShowReward has the same local, so I rename it there too. That way both modals use gameRewardData, which matches the method that produces it.

This is purely a local rename. Listener wiring, SetStartingCoins, SetReward and TriggerReward keep their order and arguments. The null check in PurchaseSuccessModal stays as it is, only with the new name. No public surface changes, so no callers need edits. No new test is warranted; the existing reward flow behaves identically, and compiling is the main check. Other places that use the old name for this value may deserve a quick search.